The user-management screen has three gaps. A remove request for a user who is not in the list still starts the removal flow with no user attached. Leaving the screen only checks the code of an administrator already on the device, and ignores the one created locally. And the default administrator always gets a four-digit code, not the code length configured for the device. The wanted outcome is that unknown users are ignored, the navigation check falls back to the local administrator, and defaults match the configuration.

RemoveUser looks up the matching view model with SingleOrDefault and passes the result straight to RemoveCommand, even when it is null. Its own doc comment says so. I don't want RemoveCommand, and whatever confirmation it shows, running with no user, so I'll return early when nothing matches and update the comment. The callback still fires only after a confirmed removal. BeforeNavigate takes the first Administrator from _context.ObservableDevice.Users. If the device has none yet, CheckCode gets null, even though the default-admin logic may already have put an administrator into AdminViewModels. I'll fall back to AdminViewModels.FirstOrDefault()?.User. I'm declaring the variable as IUser because the two sources may not share a concrete type. That probably holds, but I still need to check what type User exposes. If both are empty, CheckCode still gets null, so I should check how it handles that.

In the default-admin block, the code already reads TalrolorUserCodeLength from the memory map, then throws the value away and hardcodes 4. I'll store the value and pass it to UserFactory.GetAdministrator. It comes from a ByteParam, so I need to confirm the parameter type matches. Tests should cover four things: an unknown user in RemoveUserMessage leaves the list untouched and never invokes RemovedAction; BeforeNavigate uses the local admin when the device has none; the default admin's code length follows the configured value; and a configured length other than 4 is reflected in the result.